The sample providers in ObraNia.Sources still return the old DSGSReturnCodes names, such as DSGS_E_INSUFICIENTBUFFER and DSGS_E_NOMOREDATA. The return-code set now uses newer names, so these providers need to move to them and stay consistent with the rest of the code.

In this provider's sample method, a caller buffer that is too small gets the required size, sample.Buffer.Length, written into its first four bytes, and the method returns DSGS_E_INSUFICIENTBUFFER. When there is no more data, the out parameters are zeroed and it returns DSGS_E_NOMOREDATA. The return-code enum now uses DSGSBufferTooSmall and DSGSEndOfStream for these cases, and the sibling providers are moving over at the same time. I map each old name to its new one: insufficient buffer becomes BufferTooSmall, and no more data becomes EndOfStream. The comment naming the return code needs the same update.

I keep the behaviour as it is. The size still goes into the first four bytes, and the out parameters are still zeroed at end of stream. Only the names change. Any other places that compare against the old names, and the doc comments that mention them, need a search so nothing is left behind. A test should check that an undersized buffer gets the size written and DSGSBufferTooSmall returned, and that an exhausted provider returns DSGSEndOfStream with zeroed outputs.